The per-side manager getters in BleWrapper still reject the old "unknown side" value. The shared Side type from the Foundation configuration namespace calls its no-side value Side.None, so these guards no longer line up with it. They need to match again so the library builds and invalid-side requests are still rejected with InvalidSideException.

Right now GetMicrophoneMuteAsync throws InvalidSideException when it is passed Side.Unknown, then reads the cached state after InitializeAsync. The Side enum to use is Foundation.Core.BusinessLayer.DataStructures.Configuration.Side, and its no-side member is None, not Unknown. A Side from a different namespace could also be in scope here. I am pinning the name with a namespace-level alias, and ConnectionState to BleWrapper.Core.Models.ConnectionState alongside it, so neither name can resolve to some other type. That is simpler than fully qualifying every use. Then the guard checks Side.None.

The same edit applies to every manager that guards on side: DeviceInformation, OperationTime, BondingTable, AudioShoe, Configuration, IntelliZoom and Nele. Where the exception is built with the literal value rather than the argument, it has to become Side.None too. The XML comment here still says "when Side Unknown" and should probably be updated. A test should check that Side.None throws InvalidSideException and that a real side (Left or Right, if those are the member names) still goes through initialization.